The end-of-game tests label themselves with job numbers. The class summary says "Jobs 8-10", and each test comment starts with "Job 8:", "Job 9:" or "Job 10:". Those numbers point to a numbered list that someone reading the test code doesn't have, so they tell the reader nothing and will go stale if the list is reordered. I want these comments to describe only what each test covers: game over, a new high score and the crash screen. The other test classes that use the same scheme should be tidied the same way, so the numbering disappears from the suite.

Right now the summary on EndJobTests reads "Jobs 8-10: game over, a new high score, the crash screen." Five test comments open with a job tag. Three of them are "Job 8": time running out, the box falling apart, and a UFO detecting the moving box. The high score submission is "Job 9", and the missing-map crash screen is "Job 10". After the tag, each comment already describes the flow step by step, for example "the countdown runs out -> game over menu with reason and score -> Restart". The tag adds nothing a reader can use, and it ties the tests to an outside ordering.

The smallest fix is to delete the "Job N:" prefix and capitalise the next word, so each sentence still reads cleanly. I could rewrite the comments more thoroughly, but the descriptions are accurate as they stand, and leaving them alone keeps this a pure wording change. The class name EndJobTests still contains "Job". Renaming it would ripple into test filters and any references elsewhere, so I'll leave it for now and note that it may be worth a look later.

The same cleanup has to happen in the sibling test classes. Jobs 1 through 7 and Job 11 sit in the start, menu, gameplay and model-viewer tests. Some of those prefixes also carry "(mouse)" or "(keyboard)". That input-method detail is useful, so it should survive as "By mouse:" or "By keyboard:". One comment in the gameplay file refers to "jobs 6 and 7", and it needs rewording to name the level and pause tests directly. Comments don't affect behaviour, so no new test is needed. The existing tests just have to keep compiling and passing unchanged.